On Vista and later the service's firewall setup and teardown run the legacy "netsh firewall" commands, and XP gets the "advfirewall" ones it can't run. Port 31312 must be opened and closed correctly on both OS families, so the right netsh syntax has to go to each.

The IsWindowsXp property returns true when Environment.OSVersion.Version is 6.0 or higher, and its own comment says this sends netsh firewall to newer systems and advfirewall to older ones. That is inverted. XP is 5.x, and advfirewall exists only from 6.0 on. Each ternary that uses IsWindowsXp reads as though the first branch is the XP one, so the cleanest fix is to change the property to Version < new Version(6, 0) and rewrite the comment to match. Renaming or reordering the call sites would mean touching every ternary instead of the one definition.

While I'm in the delete path I also fix the advfirewall argument "localport =31312". The stray space makes it read as a malformed parameter rather than localport=31312, so removing the space is probably needed for the rule deletion to match. The other netsh strings in the file still need a look for the same typo. A test should check that 5.x versions count as XP, that 6.0 and above do not, and that the delete arguments contain localport=31312 with no space.